Effect settings can't be edited from a settings panel, and changes to them can't be undone, because effects don't report when a setting changes. The effect set is also small. Effects should be editable, report every change, and be undoable, and more effects (colour overlay, image adjust, shadow) should be available.

Today GrayscaleEffect implements ISKNodeEffect directly. It spells out Key and Name as the same "Grayscale" string and has a plain Apply. Nothing notifies a listener, so a panel bound to an effect can't see edits and undo has nothing to record. I'm putting that plumbing in a shared abstract EffectBase rather than repeating it in every effect. EffectBase implements ISKNodeEffect and INotifyPropertyChanged. It derives Key from the type name, so each effect only overrides Name and Apply. Its Set helper raises PropertyChanged, then SettingChanged with a Copy taken before the change. Restore lets undo write settings back without raising SettingChanged again.

Grayscale has no settings, so it switches base class, drops its own Key and marks Name and Apply as overrides. Because Key now comes from the type name it changes, from "Grayscale" to "GrayscaleEffect". BlurEffect becomes PixelBlurEffect, so its Key changes from "Blur" to "PixelBlurEffect". Project loading and panel lookup keyed on the old strings probably need a look. Tests should pin down a few things. Grayscale's Key is stable. Setting a value equal to the current one raises nothing. SettingChanged carries the value from before. Restore raises no SettingChanged.